EasySetup no longer builds against the current AdminConsole common library. The device-kind enumeration in SystemAdmin and the recorder model list have been reworked, and the old names this setup code uses for switch, camera and recorder kinds, and for one recorder model, are gone. The setup code needs to use the current device-kind names so it compiles again. Switch, camera and recorder controls and property objects must still be created for the same kinds of device, and the recorder MAC-address special case must still build. Otherwise EasySetup cannot be shipped alongside the updated library.

This file creates device controls and property objects by passing a member of AcCommon.SystemAdmin.eSaDeviceKinds to AcDocument.SADeviceProperty.CreateInstance and to AcRecCamCtrl.DeviceCtrl.CreateInstance and CreateInstance2. Today it passes SP_SWITCH, SP_CAMERA and SP_RECORDER. In three places it also switches on the recorder model, casting ModelNo to AcCommon.SystemAdmin.ModelRecorder and checking for ET_R2TH5000. For that model it builds the list MAC address from RecPortCamera.MacAddr with a colon separator instead of following the default rule.

The library has renamed these kinds, and the old names no longer compile. The rest of the project is moving to the new names at the same time. Support-model loading now uses DevRecorder, DevCamera and DevDecoder, camera checks use DevCamera, and recorder checks use DevRecorder. The new DeviceCtrl tests create controls with DevRecorder and expect DeviceType to come back as DevRecorder. So I map SP_CAMERA to DevCamera and SP_RECORDER to DevRecorder. The switch kind becomes DevMNO. That is the kind used for the switch property created from switchControl.ModelNo.

I considered two other routes: a local alias that keeps the old names alive, or casting raw integers. I reject both. An alias would hide the rename and drift from the library. Integer casts would quietly depend on the enum order. The other files use the library names directly, and I do the same so a later rename breaks the build loudly.

The recorder model is the awkward part. ET_R2TH5000 has gone from ModelRecorder, so the three case labels cannot stay as they are. Another file has the same problem with BR_QIP3ch200GB and keys its special case on MR_UNKNOWN. To keep the project consistent and the code compiling, I key these three cases on MR_UNKNOWN too. The colon-separated camera-port MAC rule then stays in the code, but it only applies to a recorder whose ModelNo casts to MR_UNKNOWN. Whether any current model should still take that branch needs a separate look. I am not claiming the behaviour is unchanged for real devices.

A few other things need checking. The FindVersion.Yes handling does not change. The camera and recorder property paths still rely on cameraControl.Version and recorderControl.Version, which the controls made here fill in. The logging of failures is untouched. Every remaining use of the old enum names across the solution has to move as well, including the GetSupportModels calls in the other file. That file now reads both camera lists with DevCamera, which probably means the separate plural camera kind is gone. I leave that to that file. The failure-log strings with Japanese text stay as they are.

For tests, the new DeviceCtrlRulesTests already pin the most important contract. With DevRecorder and model MR_NV200, CreateInstance picks RecCtrlNV200v13x, v12x or v14x according to the version string, and sets DeviceType to DevRecorder. An unknown model number returns ErrNotSupportModel with a null control. I would also want a test showing that SADeviceProperty.CreateInstance accepts DevMNO for a known switch model, and that DevCamera creation still reads a version when FindVersion.Yes is given. Beyond that, the main check is that the whole solution compiles with no reference left to SP_SWITCH, SP_CAMERA, SP_RECORDER or ET_R2TH5000.